The SDK-based company ("empresas-sdk") catalog endpoints and the SDK view pages for sales, orders and quotations are still reachable over HTTP. They should stop being exposed as routes while their code stays in the project. That way nothing can reach these screens or APIs until they are ready.

Right now CatalogosController publishes EmpresasSDK at GET "empresas-sdk", GetEmpresasSDK at GET "empresas-sdk/lista", and GuardarEmpresaSDK at POST "empresas-sdk/guardar". VentasSDKViewController, PedidosSDKViewController and CotizacionesSDKViewController each map Index to GET "". Any client can hit these, including the save action that accepts a raw JsonElement. I want them unroutable, but I don't want to delete the code or its views, because the work may come back. Putting [NonAction] on each method excludes it from action discovery, and the route attributes then have nothing to bind to. Removing the Http* attributes would need more edits and would be easier to lose track of. The ClientesSDK view just above stays routed.

Other callers still need a look. Front-end scripts, menu links or Url.Action calls that point at these routes will now get 404s, so those should probably be hidden or removed too. A test should check that requests to the empresas-sdk paths and to each SDK view index return 404, and that the neighbouring catalog routes still respond.